The host tests do not yet cover what happens when a PBX host reports connections without naming a Call, which is how UCTelephony works. Some legs carry a host call id and some do not. The server has to group the legs of one host call under a single Call. A leg with no call id needs its own Call, whose direction and caller contact come from its parties. Once every leg of a call is removed, that call should move to call history with its direction, called contact and last state, and disappear from the live Call entity.

HostTests already drives the real server through Client connections: one connection logs in as system, and another logs in as a service and pushes Connection events. The existing tests check device-level events, such as a device not being reported to a client it should not reach. Nothing pins down how Connection updates from a host become Call records. That grouping is the core of telephony support, and a regression there would break call history silently, so I want a test that goes end to end.

The need comes from how hosts like UCTelephony report calls. They send Update events on Connection with a DeviceId, a State, and sometimes a HostCallId, plus Caller and Called parties. They never create a Call themselves. The server therefore has to derive the Call: connections that share a HostCallId belong to one Call, and a connection with no HostCallId is its own call, known only by its parties. I will set this up in the test with three legs on one device, 411. L1 goes DIALING and then RINGBACK with C1, 411 calling 412. L2 is RINGING with C1. L3 is RINGING with no id, 0612345678 calling 411.

I log the host in the same way the other tests do. I take the SessionId from GetId, then send LoginService for application Tel with the hashed "Tel:SVC:" plus session password. I keep it inside this test rather than pulling it out into a helper, because this test file does the login inline. The Equipment and Device are created as system, so the test does not depend on fixture data. Events are fire-and-forget Sends, and I wait briefly before reading each connection's CallId through Get on Connection. A fixed sleep is crude. Polling would be sturdier, but a sleep matches the style here.

The assertions should fix the semantics rather than the internals. L1 and L2 share a CallId and L3 does not. L3's live Call has Direction I, because 411 is the called party, and its CallerContact has Tel 0612345678. After I Remove L1 and L2 and wait, a Get on CallHistory with the shared call id should show Direction O and CalledContact Tel 412. LastState should be RINGING, the state of the leg last seen. The live Call Get should now return Count 0, so the call has moved rather than been copied.

There are edge cases I am deliberately pinning. The RINGBACK update on L1 carries the parties while the first DIALING update does not, so the parties have to be merged in from a later update. The expected LastState is RINGING, not RINGBACK, which fixes which leg's state wins. The no-id leg must not be merged into the C1 call just because it shares device 411. I should check that the server code derives the Call this way and writes CallHistory on the last removal. If it does not, that is where the server work lies.